The event-handling component is hard to read because several names say nothing or mislead. The public entry point that runs an event's commands has a placeholder name, and its region label repeats it. The field that saves a sprite's animation before a trigger animation plays is named as if it held a position. In the push logic, the push command string sits in a two-letter variable. I want these renamed so each name says what it holds or does. Behaviour must stay exactly the same, and every caller must still build.

This component runs scripted events from a queue. Its public entry point is called myMethod, and the region around it is labelled MyMethod. The doc comment says the method takes event commands, the sprite that triggered the event, an event number and a battle map, and that it uses blocking calls in the queue. None of that shows in the name. Anyone reading a call site in the game screen has to open the method to learn what it does. I'll rename it StartEvent and relabel the region to match, since that is what it does: it begins running an event.

The field originalPosition has type AnimationKey. In the trigger-animation code it is set from addedSprite.CurrentAnimation on the first frame, together with originalTexture. After the single play-through it is written back to CurrentAnimation, once the new animation is removed. It holds an animation key, not a position. The nearby comment calls it the sprite's "facing", which only adds to the confusion. Naming it originalAnimation matches its type and use and pairs well with originalTexture.

In PushPlayer, ds holds eventComponents[0] and is compared against "pushup", "pushdown", "pushleft" and "pushright". Those comparisons both pick the target coordinate for playerPush and choose whether to move along Y or X. pushCommand says exactly that. I'm keeping the string comparisons and the offsets (OFFSETPOS plus 15 vertically, plus 10 horizontally) as they are. The aim here is naming only. Switching to an enum or a switch statement would be a separate change with its own risk.

These renames belong with the readability cleanup going on elsewhere: testMapIndex becomes nextMapIndex, the single-letter tileset and layer names get real names, and the bare layer index 0 is replaced by a named constant. Because myMethod is public, renaming it breaks every caller. I still need to find those and update them in the same change, probably in the game screen's event dispatch. The private field and the local variable carry no such risk. The doc comment's param tags don't change, because the parameters keep their names.

Nothing in the logic moves, so the edge cases are the same as before. An unrecognised push command still leaves playerPush at -1 and matches neither movement branch. A test should pin down that behaviour is unchanged. Each of the four push commands should drive playerSprite toward the same target as before. The trigger animation should restore both Texture and CurrentAnimation to their saved values, remove the added animation, and reset triggerHelper and newAnimation. A plain compile confirms that no caller still uses the old method name.